When the update service answers the model-list check with an error code instead of a list, the app should not treat that as an update. The staged data must not be committed, and the user should see the update-check error dialog. A test should cover this.

In the web control's result switch, the case for RESULT_CODE_NOT_UPDATE_FILE (already up to date) cancels the staged db and returns the server's response. Any other code the switch does not list probably falls through to the path that commits, so an error from the service can end up treated like an update. The narrowest fix is a default branch that also calls db.Cancel() and returns the response as is. The caller then decides what to show. It probably maps the code to the dialog_error_updae_check message, but I still need to check that.

For the test, I extend the existing product-info flow in the UI tests. I rename modelList.xml to modelList.xml.away inside the CloudServer default data folder so the fake server returns an error code. Then I run CheckCommand and answer the dialog_error_updae_check dialog with OK. A finally block moves the file back, so the later tutorial steps still have their data if an assertion fails.